Two problems in the audio loading and looping code. First, the sound-effect list in data_others/se only splits on CRLF, so a file saved with LF-only line endings loads as one long bogus entry and no SEs register. Second, BGM tracks without a listed loop end point get stuck: playback keeps jumping back to the loop start on every update. Both should just work: SEs load whatever the line endings, and unlisted tracks loop normally.

The SE list is read as text and split on "\r\n" only, with RemoveEmptyEntries. An LF-only file has no CRLF, so the whole text becomes a single name and one bad "SE/..." resource gets added. I'll add "\n" as a second separator after "\r\n". The Split overload with multiple separators checks them in array order at each position, so CRLF is still consumed as one separator and doesn't leave a stray "\r". Lone "\r" stays unsupported, which seems acceptable. The existing Trim/IsNullOrEmpty check still skips blank lines.

For looping, the end-point lookup returns -1 for unlisted tracks. UpdateLoopCheck tests time >= m_dwLoopEndPoint, which is always true for -1, so it sets time to m_dwLoopStartPoint on every call. I could return a fallback such as the clip length, but the lookup has no clip to hand. So I'll treat a negative end point as "no custom loop" and guard with m_dwLoopEndPoint >= 0. The clip's own loop then probably handles repeating, though I should confirm loop is set on the source. I'll update the comment to say this. Tests should cover an LF-only SE file and a CRLF one giving the same names with no trailing "\r", and an unlisted track playing past its start without being reset.